The ReInput LocalizationHelper and GlyphHelper wrappers no longer compile against the IL2CPP interop binding we build with. Every native call passes its exception pointer to il2cpp_runtime_invoke as a `ref` argument, but the binding apparently expects that slot as an `out` parameter, so C# rejects the calls. Until this is fixed the assembly cannot build, and none of the Rewired helpers can be used. The wrappers need to compile again and behave as before: a native exception should still surface as a managed one, and results should still be read only after that check.

Each wrapper member in this file follows the same pattern. It declares a local `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance, and an argument array. The instance is `IntPtr.Zero` for the static `Current` getters and `Initialize`, and `Il2CppObjectBaseToPtrNotNull(this)` otherwise. The argument array is `null`, or a one-slot `stackalloc` for the provider setters. The member then passes `exc` by `ref` and calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using any return value. LocalizationHelper and GlyphHelper mirror each other. Both have `Current`, a public constructor, `Initialize`, a provider getter and setter, `prefetch`, and `Reload`. That gives seven call sites per class.

The build breaks because C# requires the argument modifier to match the parameter declaration. A `ref` argument cannot bind to an `out` parameter. The binding declares the exception slot as `out`, so every one of these calls is an error. Nothing about the call semantics is wrong. The native side still writes an exception object pointer into that slot, or leaves it zero. Only the declared direction disagrees with the caller.

The direct fix is to pass `out exc` at each call site. One alternative would be a local shim that keeps a `ref` signature and forwards to the binding. That would add a layer every generated member goes through, and it would hide the real contract. Another would be to drop the initializers, since `out` makes them unnecessary for definite assignment. I am keeping `IntPtr exc = default(IntPtr)` as it is. It is harmless, it keeps the edit to one token per call, and it still leaves a defined zero in place if the native side ever skips writing the slot. I still need to confirm that the native `il2cpp_runtime_invoke` clears the slot on success. If it only writes on failure, that pre-zeroing is what keeps `RaiseExceptionIfNecessary` quiet, and marshalling an `out` could stop guaranteeing it.

The ordering must not move. `RaiseExceptionIfNecessary` has to run before the result pointer is touched. This matters most in the `prefetch` getters, which unbox and dereference `intPtr` directly, and in the provider getters, which hand the pointer on for wrapping. The explicit `Il2CppObjectBaseToPtrNotNull(this)` calls before the invoke stay where they are. They are the fail-fast check for a detached wrapper. The setters still place `Il2CppObjectBaseToPtr(value)` in the argument slot, so a null provider goes to native code as a zero pointer.

This is not limited to one file. The ControllerHelper, PlayerHelper and MappingHelper wrappers use the same pattern, with locals named `intPtr`, `obj`, `value` or `num`, and they need the same change in the same pass. Otherwise the assembly still will not build. I should search the whole project for every `il2cpp_runtime_invoke` call that passes a `ref` argument, so none is missed in files I have not opened yet.

A test should first confirm that the project compiles. Against a live runtime, it should show that `LocalizationHelper.Current` and `GlyphHelper.Current` return wrappers or null as before. It should also show that `prefetch` returns the native bool, and that setting a provider and reading it back round-trips. One case should make a native call throw and check that the exception surfaces as a managed one before any result is used. A normal call should leave `exc` zero and raise nothing.